In the STU3 entities, the coverage co-payment state and the selective-contract flag treat code 0 as "None". The KBV/fhir.de code systems use 0 as a real value: "not exempt" and "not available". A coverage that carries code 0 therefore cannot be told apart from one with no value at all. Both states need to be represented distinctly.

Today `VosCoverageCoPaymentState` has `None = 0` and `Exempt = 1`. `VosCoverageSelectiveContract` has `None = 0`, `IsAvailable = 1` and `NotUsed = 9`. According to the file header, the numeric values are the codes the converters read from the code systems. So code 0 lands on `None`, and the meaning "not exempt" or "not available" is lost. The header also says Hl7-aligned enums use `None = -1`, but these two enums do not follow that. I move `None` to -1 and give code 0 its own member in each enum: `NotExempt` and `NotAvailable`. That keeps the numeric value equal to the code system value, so the conversion by number stays simple. I also reword the header so it states the rule that `None` is -1 wherever a code 0 exists.

A remapping or extra lookup table would not fit, because the converters convert through the numeric value. Any code that compares against `None` or relies on `default(enum)` being `None` now gets `NotExempt`/`NotAvailable` by default. Those places, and the writers that skip `None`, probably need a look. Tests should check that code 0 reads as `NotExempt`/`NotAvailable`, that an absent value stays `None`, and that code 9 still maps to `NotUsed`.